The telnet handling in the DSULogger receive loop works, but it is written with raw numbers: 0xFF, 251–254 and 3. Anyone reading or maintaining it has to remember that these mean IAC, WILL/WONT/DO/DONT and the Suppress Go Ahead option. The comment even calls it "option 3". Please make the negotiation code read in telnet terms so its intent is obvious and easier to review. The bytes sent and received on the wire must stay exactly the same.

Today the loop reads a byte and, on 0xFF, reads a command byte. If that is also 0xFF, it appends the escaped character to rxString. For 251–254 it reads an option byte and, if it is not -1, writes back 0xFF. For option 3 it writes 251 when the command was 253 and 253 otherwise. For any other option it writes 252 when the command was 253 and 254 otherwise. Then it echoes the option. The logic is fine to keep; the problem is only that every literal needs a protocol table to decode.

I'll express these as named enum values, Verbs (IAC, WILL, WONT, DO, DONT) and Options (SGA), rather than loose constants or only expanding the comments. Enums keep the verbs grouped and self-documenting. Since nothing outside this file changes, I still need to check that those enums are defined where this file can use them, with IAC=255, WILL=251, WONT=252, DO=253, DONT=254 and SGA=3. If they are not, I define them here. I'll also reword the comment to say SGA instead of "option 3".

There are a couple of C# details. The switch is over an Int32, so the case labels must be constant casts like (Int32)Verbs.IAC, which compile as constants. The conditional expressions now yield a Verbs value, which I cast to byte for WriteByte. Comparisons against telnetCmd and opt also need the Int32 cast. A test should pin the exact byte output. IAC DO SGA should get IAC WILL SGA, IAC WILL SGA should get IAC DO SGA, and a non-SGA option sent with DO should get WONT and sent with WILL should get DONT. Doubled IAC bytes should still put a single 0xFF character into the received string.